The header collection's two enumerators name their loop variable `firstInfo`, which misleads readers into thinking it refers to a single or first field. Meanwhile, it walks every non-public instance field. Similar unclear short names sit elsewhere in the crawler. The wanted outcome is descriptive names throughout, so the reflection-based iteration reads clearly, with no change in behaviour.

Both the non-generic `IEnumerable.GetEnumerator` and the generic `GetEnumerator` loop over `GetType().GetFields(BindingFlags.NonPublic | BindingFlags.Instance)`. For each field they cast its value to `IEnumerable` and yield every `HttpHeader` in it. The loop variable is called `firstInfo`, but it holds each field in turn, not only the first. I am renaming it to `fieldInfo` in both methods. It is a pure rename, so the iteration order, the cast and the yielded headers stay the same.

I am keeping the two methods duplicated rather than having the non-generic one delegate to the generic one. That would be a separate structural change, and this pass is only about naming. The same cleanup covers other vague locals: `puta`, `t` and `h` become `productToken`, `text`/`entry` and `token`. The redundant cast on `eventQueue.Peek()` goes, and the static `GetName` methods on several header classes lose their `new` modifier. No new test should be needed, because the existing enumeration tests, if present, should pass unchanged.